The vertical layout group can give children invalid (NaN) sizes and positions. This happens when their total minimum size equals their total preferred size and the available space is exactly that amount. In that case children should simply get their minimum size, as the code comment already promises.

The interpolation factor t_x is the available size minus the total min size, divided by the total preferred size minus the total min size, wrapped in Mathf.Clamp01. When preferred equals min, the denominator is zero. A nonzero numerator gives plus or minus infinity, which Clamp01 maps to 1 or 0. When size also equals the min total, the result is 0/0, which is NaN. As I read Clamp01, it decides by comparing against 0 and 1. Every comparison with NaN is false, so NaN probably passes straight through and spreads into every child's size and position. That means the comment's claim about NaN is wrong.

I'll keep the clamp for the infinity cases and add an explicit float.IsNaN check right after it that sets t_x to 0. I'll also fix the comment. Guarding the denominator up front would also work, but the NaN check covers only the faulty case and leaves the existing behaviour alone. A test should lay out children whose min equals preferred in a container sized exactly to that total. It should check that sizes and positions are finite and equal to the min sizes. It should also confirm that larger and smaller containers still yield t of 1 and 0.